In the body studio, typing something that isn't a colour into the water colour field shows the status message "Water color: type a color as #RRGGBB", but the bad text stays in the field. The field then no longer matches the water rule actually in use, and that is confusing. When the input can't be parsed, the field should go back to showing the current water colour. Separately, this file has gathered a few small helpers that have nothing to do with water masks. They should move to the parts of the controller where they are used, so the file stays focused.

Right now `CommitWaterColor` runs the text through `BodyHexColor.TryParse`. When parsing fails, it sets an error status and returns without touching the `LineEdit`. So whatever the user typed stays visible even though `_waterRule` hasn't changed. The field and the model now disagree, and the next focus-out or enter tries to commit the same garbage again. The fix is small: on failure, put the colour in use back into the field. I'll format `_waterRule.Argb` through `BodyHexColor.Format` and wrap it with `BodyFieldText.Color`, the same way the field is probably filled elsewhere. When the rule has no colour yet, I'll fall back to opaque black, `0xFF000000`. That matches the `argb |= 0xFF000000u` forcing on the success path.

A commit handler can run while the UI is being torn down, for example a focus-exit during a rebuild, so the edit may already be freed. I'll check `GodotObject.IsInstanceValid(edit)` before writing `Text`. The status message stays as it is so the user still learns why the input was rejected. I won't re-emit any change notification on failure, because nothing in the model changed.

The tail of the file has three extra partial-class blocks that don't belong here. `GradientHeightHint` belongs next to the atmosphere-gradient UI that calls it. `FindBody` and `MuSum` belong beside the existing µ-validation helper. `LeafCount` belongs with the patch field-counting code. Moving them means the destination files need `GarleZa.Core.Bodies` where `BodyDef` and `BodyAtmosphereGradient` are used, and `System.Linq` and `System.Collections.Generic` need to be available there, which I should check. After the move this file no longer needs `System.Collections.Generic` or `System.Linq`, so I can drop those usings. The moved bodies stay unchanged, so behaviour doesn't change.

A test should type invalid text such as "blue" into the field and commit it. The field should then read back the formatted current rule colour, `_waterRule` should be unchanged, and the error status should be set. It should cover both a rule with a colour and a rule with none, where the field shows black. A valid hex value should still be accepted as before.